The shared test scenes are missing pieces the real game relies on. The persistent game object has no sound mixer, so sound sets have no group settings to read their volume from. Each locale's menu skin is a bare GUISkin, so menus that look up their custom styles by name find nothing. These scenes should match what the game code expects, so that menu and sound code runs under test the same way it does in the game.

Today the persistent object gets a Locale with three font sets and a GameManager. Nothing supplies a SoundMixer, though every sound set takes its volume from its group's mix settings. So I'll add a SoundMixer before the GameManager, with a freshly created SoundMixerSettings. It should hold one SoundGroupSettings per SoundGroup value, in enum order, each tagged with its group. I'm sizing the array from System.Enum.GetValues rather than hard-coding a count, so adding a group later doesn't leave a slot empty. Filling index i with (SoundGroup)i assumes the enum values run from zero without gaps. That needs a check against the enum.

NewFonts currently assigns a plain ScriptableObject.CreateInstance<GUISkin>() as m_menuSkin. That skin lacks the named custom styles the pause menu and EULA viewer look up: TimeElapsed, EULA and EULAChapter. The main-menu scene builder now has NewMenuSkin(Font), which builds exactly that skin. I'll reuse it here with the locale's menu font rather than duplicate the style setup. A test should confirm that every SoundGroup has its own entry in the mixer settings, and that each locale's menu skin resolves all three custom styles.